The Android game view paces frames at up to 60 per second, or slower when the debug settings cap the frame rate. That effective frame time is worked out inside the render loop, where nothing outside can read it. The frame-limit test therefore checks frame deltas against a hard-coded near-0.1 s figure. The view should report its current time per frame so tests can check the pacing directly.

Today the render loop works out the pacing inline on every frame. It reads BralaVan.Settings.Debug.LimitFramerateNumber and, when that is above 0, takes the larger of the 1/60 constant and 1/limit. It then sleeps for the rounded-up milliseconds left in that frame. The constant is called FrameSeconds even though it is only the lower bound. I want to rename it MinFrameSeconds and move the calculation into a public read-only property on the view. The loop and tests then share one definition. Keeping it as a getter that reads the setting each time, and not caching it in a field, means a change to the debug limit still applies on the next frame, as it does now. The edge cases stay the same: a limit of 0 or below means no extra limit, and a limit above 60 is still clamped to 1/60.

The frame-limit test can then pin the value down. With a limit of 10 the property should equal 0.1 to six decimal places. Each frame delta after the first should be at least half of that, which is still well above an unlimited frame and leaves room for timer jitter. Separately, Quit should save settings and log the frame rate only when the engine is actually running. A test should also cover this: an activity destroyed before its engine runs must not write the settings file.